Looking up the page setup data for a view fails when the database is queried. The lookup of the "View" slabtribute definition needs to work against the database and still match its name regardless of letter case.

In QueryPageSetupMachineDatabaseData, the definition lookup runs as a query on database.SlabtributeDefinitions. It filters with def.Name.Equals("View", StringComparison.OrdinalIgnoreCase) and then orders by Ordinal. Because this is an IOrderedQueryable on the data context, the predicate is probably turned into SQL. The overload that takes a StringComparison is probably not translatable, so Count() likely throws before any matching happens. I want to keep the case-insensitive intent in a form the provider can translate. Upper-casing the column and comparing it to "VIEW" does that.

The later filter on SlabtributeChoices can stay as it is. It runs after Single() has loaded the definition, so it is probably evaluated in memory, where StringComparison works. A test should put a definition named "view" or "VIEW" in the database and check that the method finds it rather than throwing. The Count() == 1 guard stays unchanged.